Every caller of `LocalizationService.Localize` casts the result to string with `(string)` or `as string`, even though it is always text. That clutters the code and hides the intent. Callers should get a string back directly, with no cast. Behaviour stays the same.

In the mail delete command, `GetConfirmCaption` and `GetConfirmQuestion` both cast `LocalizationService.Localize(...)` to string. They then check `StartsWith("@")` and fall back to English text when it matches. The cast is needed only because `Localize` probably returns `object`. Other view models, commands and services do the same thing, some with `(string)` and some with `as string`. Once `Localize` returns `string`, these casts are redundant, and I want them gone.

The signature itself changes elsewhere. Here I only drop the casts, and every call site has to follow. I should check which ones used `as string`, because that form gave null for non-string results. The project mailbox header relies on `?? "Mailbox"` for that case. Whether `Localize` can still return null needs a look. The `StartsWith("@")` fallbacks stay as they are. A test should confirm that an unresolved key still produces the English caption and question.